The deploy stop/restart test waits for the fake Docker state's containers directory to become empty after stopping "web" and asserts that it is. That couples the test to how the fake Docker keeps its files. It should check only the API-visible status across stop and restart.

Right now the test in DeployTests posts to /api/Deploy/stop/web and expects OK and a "Stopped" status. It then polls Path.Combine(_dockerState, "containers") up to 50 times with 200 ms delays until the directory has no files, and asserts Directory.GetFiles returns nothing. After that it restarts and expects "Running". The directory check assumes that stopping deletes the container's state file. A stopped container may reasonably keep its record, so that check can make the test slow or brittle.

I'll drop the polling loop and the Assert.Empty and leave the status assertions as the contract. The polling could instead be replaced with a check that the file remains, but that would couple the test to the fake again. The test should pin down that stop yields OK and "Stopped" and that restart yields OK and "Running". Whether other tests inspect _dockerState in the same way still needs a look.